The shop tests never touch the Other tab's officer standby room, so nothing checks that buying more room reaches the server or that the player's state follows the reply. Add a test in the shop suite. Opening the Other tab and buying the standby room with Yes should send one BUY_CARD_STOCK. The player should then hold the reply's room and gem count, and the purchase note should show, with no exceptions logged.

The shop test class already reaches the shop through J3.ShopFromScout and drives the screen with timed taps through run.Continue. Its existing tests end by dismissing what is left on screen with a final tap. The standby-room purchase is the gap. It is a paid-in-gems action that changes MgrGVPlayer.STATUS, so I want one test that walks the whole path. That means the Other tab (tapped once the view's tab lock is off, hence the delayed timing), the room's Buy button, then Yes on the confirm.

I count requests from the server's Received count before the taps and compare what was sent since with exactly BUY_CARD_STOCK, so no stray message slips in. Asserting only on the screen would miss a client that updates locally without the reply. So I pin the reply's values instead: CARD_STOCK_MAX_NUM goes from 10 to 11, and JEWEL_TOTAL becomes 38 after 12 are paid. The purchase note shows as a GVWndYesNo on the last screen. No new exception may appear in Engine.Errors. Last, a tap closes the note so later tests start clean.